Two problems in the growth-and-yield app need fixing. First, a result view that takes over checked result options from another view can break when it is shown. It may throw, or its stand characteristics list may not match the source's items and checks. This matters most when carbon utilization is not checked. Second, if a scenario load fails because there is no scenario, the form should stay usable. Later input edits, such as changing site index, must still recompute results. Both paths need regression tests so they stay fixed.

Restoring checked state in the result view runs in a set order. It first re-checks the utilization items from gnyResultOptionsCheckedState["util"]. It then walks clbStandCharacteristics and re-checks entries by index from the "chrs" state. Which stand characteristics are visible depends on the utilization choices, through updateVisibleStandCharCheckBoxes. Nothing calls that between the two loops. So the characteristics list probably still reflects the old utilization set when the index-based restore runs. The indices can then point at the wrong items or past the end. The fix that follows this dependency is to call updateVisibleStandCharCheckBoxes right after utilization is restored and before the "chrs" loop. I won't rework the restore to match items by name. The stored state is index-based, and the rebuild only needs the correct list in place first.

In lsLoadScenarioData, the current code sets inInputScenarioLoadProcess to true, calls gnyInputs.LoadInputs(sd), and only then clones sd into gnyCurrentlyActiveScenarioData. A null scenario therefore fails after the flag is set, and the flag probably stays true, which would block recalculation on later input changes. LoadInputs may also raise events that read gnyCurrentlyActiveScenarioData while it still holds the previous scenario. I will move the clone to the top of the method. A null argument then fails before any state changes, and the active scenario is current before inputs load. I am not adding a null guard with a silent return. Failing loudly without side effects is enough here.

The tests should check four things:
- lsFindScenarioDataByName returns null for an unknown name.
- Calling lsLoadScenarioData with null throws, wrapped in TargetInvocationException because the call goes through reflection.
- Raising SiteIndex afterwards still increases merchantable volume at age 40, showing the form is not stuck.
- A fresh ucResultView that receives the checklistboxes and is shown in a host form raises no thread exception, and its "chrs" items and checked items equal the source's.